The promo panel type for offers that are bought directly is named `OFFER`. The name is vague and easy to confuse with other kinds of promotion. It should be renamed to `DIRECT_PURCHASE` everywhere it is used, so the name says what the panel does. Behaviour must stay exactly the same.

Today `PromoMessage` checks `promoMessageData.panelType == PromoMessageData.PanelType.OFFER` in three places. When it sets up its data, it looks up only the first package id, and a null result leaves the sale button on "NODATA". Later, a second branch does extra handling that depends on whether `inShop` is false. In `PopupPressed`, it returns early when the popup is in the shop or is this panel type, because offers act only through their buttons. The enum member is being renamed to `DIRECT_PURCHASE`, so each of these comparisons has to point at the new name. The logic around them stays the same.

The enum itself lives in `PromoMessageData`, and I rename it there. Any other references across the project also need a look, including places that parse the type from a string, serialized data or server config. If the value is matched by name, renaming it could quietly turn into a different type. A test should build a direct-purchase promo and check two things: pressing the popup does nothing, and the sale button still takes the first package.